Copying or repairing DB profile settings does not work reliably. An exported profile cannot be read back: the database type is written as a number, which the importer does not accept. A DSN type value of system, file or user is stored as the wrong setting. The authentication protocol cannot be set at all. Unknown parameter names are silently ignored instead of reported. The copy names the result after the caller's argument instead of the target profile. The repair routine touches only profiles that are already valid and skips the broken ones. Export, import and repair should all work, so that profile copies and fixes are correct.

The parameter export builds a dictionary keyed by DbProfilUserParamName. For TypDb it stores the numeric enum value, for example "55". The comment next to it already says that SetParamByUserName expects a type name such as "mssu" for typdb, so an export-then-import round trip cannot work. Calling ToString on the enum is not enough either. Value 55 can have more than one name in GDbProfilParamTypDbEnum, and ToString may return the long alias MSQL_utf8 rather than "mssu". So I take the fixed set of short names, "inf", "ora", "mss", "infu", "orau" and "mssu", parse each with Enum.Parse ignoring case, and pick the one whose integer value equals TypDb. If TypDb matches none of them, FirstOrDefault returns null. That is probably better than sending a value the importer would reject, but a type outside that list still needs a look.

In SetParamByUserName the default branch creates a GNotImplementedException but never throws it, so a misspelled or unsupported parameter name is silently dropped. I make it throw. This means every name the export produces must now have a case. "name" already maps to an empty param_name. I add "autenticationprot", mapped to SLG_AUTENTICATION_PROT, alongside the other authentication settings. Callers that used to pass unknown names without harm will now get the exception, so their use of this method probably needs a check.

The "typdns" case always maps to DNS_TYPE. The values system, file and user describe the DSN kind, though, and those belong to the "typdsn" branch. When one of those three values comes in under "typdns", I use goto case "typdsn" to route it there. Any other value keeps the DNS_TYPE mapping.

The method that copies this profile's parameters into ginsDns puts "name=" first, because SetParamsByCmdParamStr refuses input without it. It currently uses a_target_db_profil for that name. The string is applied to ginsDns, so the name should be ginsDns.DbProfil; otherwise it probably conflicts with or renames the target. The repair loop runs RepairParamInRegistry only when gspwDns.IsValid is true, which is backwards, even though the comment says only profiles that already pass validation are repaired. I invert the condition and keep the existing behaviour where the first failed repair stops the loop and a_error_text describes that profile.

Tests should cover several cases. An export of a profile with type 55 must yield "mssu" and import back cleanly. "typdns" with "system" must reach the typdsn handling, while other values still map to DNS_TYPE. "autenticationprot" must be accepted. An unknown parameter name must throw. Repair must touch only invalid profiles and stop at the first failure.